The tab-switching handlers in RewardComplexPage, covering daily, level, start, online-times, share-to-Facebook and Facebook-invite rewards, each use a local boolean called only `flag`. Its job is to decide whether a fresh reward page must be pushed or the current focus page can stay. That generic name forces every reader to trace the surrounding branches to learn what it means, in six near-identical places. Please give it a name that states its purpose, the same in all six handlers, without changing how tabs switch, which page gets pushed, or which tab index is recorded.

Each reward tab handler in RewardComplexPage defers its work with CDaemon.CallAfterOneFrame. Inside that callback it starts a local boolean `flag` at true. If `focusPage` is non-null, it runs a check on the current page. The else branch of that check sets `flag` to false. The other branch, probably the case where a different page is showing and gets dealt with, leaves it true. Then `focusPage` is assigned either `manager.PushPage(...)` with the tab's page name, or its own current value, depending on `flag`. After that comes the tab index `m_iCamp`.

The logic is fine, but the name hides the one fact the variable carries. It answers a single question: does a new page need to be pushed? A reader has to follow the if and else arms to work that out, and must do it again in every handler because the block is copied six times. I am renaming it to `needsPush`. Its initial value of true then reads as "push by default". The false assignment reads as "the current page already serves". The ternary reads as a direct statement of intent.

The six copies practically invite pulling the block into one helper that takes a page name and a tab index. I am not doing that here. Each handler's inner check may differ slightly in parts I would have to read and prove equivalent. Also, `m_iCamp` is computed differently in the Facebook invite handler, which uses `GameApp.Instance.SelfData.Flags.Contains("FBShareOff") ? 3 : 4`, while the others use fixed values. A consolidation would mix a behaviour-sensitive refactor into what should be a zero-risk readability change. Renaming alone keeps every handler independently reviewable, and it leaves a helper extraction open for later.

For consistency, the same name goes into all six callbacks: DailyRewardPage, LevelRewardPage, StartRewardPage, OnlineTimesRewardPage, ShareToFBRewardPage and FBInvitePage. A rename in only some of them would make the copies look different when they are not. Each variable is local to its own anonymous delegate, so the new name cannot collide with a field or with another handler. Nothing outside these closures refers to it, so no other file should need touching. The word "flag" still appears in the invite handler through `SelfData.Flags`. That is an unrelated member and stays as it is.

The edge cases are the ones the code already has, and they must stay identical. When `focusPage` is null, the variable stays true and the page is pushed. When the inner check takes the else branch, it becomes false and `focusPage` keeps its value. The `m_iCamp` values stay 3, 0, 1, 2, 3 and the conditional 3 or 4 for their respective handlers. The existing comment about keeping the highlighted tab and saved index in step remains next to the level handler's `m_iCamp = 0`.

A test for this should pin down behaviour rather than names. For each tab, starting with no focus page, the matching page name is pushed and `m_iCamp` gets that handler's value. Starting with a focus page that the inner check accepts, no push happens and `focusPage` is unchanged. For the invite tab, the recorded index follows the FBShareOff flag. These expectations should hold before and after the rename. A successful compile also confirms that no use of the old name was missed.